The application exposes the checked-out licence to the view as a whole licence-info object that may be null. The about box only needs the licence's full name as text. Callers should get that name directly, and get an empty string when there is no signed-in session, no licence ticket, or no matching configured licence. Then the about box can show it without null checks or knowing the licence type.

Today the refresh routine gets the default login session. If the session, its LoginResult or its LicenseTicket is null, it sets CurrentLicenseInfo to null. Otherwise it stores whatever LicenseManager.GetSpecificLicenseInfo returns for session.LicenseId, the configured licences and the Lwsid name type. The doc comment says both a licence menu and the about box read from it. Every consumer therefore holds a LicenseInfo that can be null in two separate ways. The only thing the about box actually displays is the full name. So I am replacing the property with a string, and its comment now names only the about box. I keep the lookup as a local variable and collapse a null result to "", the same value as the no-ticket path. I don't expose the object and null-check it at each call site, because a plain string keeps the view free of the licence type.

The view is moving to MainMenu/MenuItem and gains an About help action and a licence menu item. Anything that still reads CurrentLicenseInfo needs a look and has to switch to the name. I am also declaring an allowedModalities ArrayList field, which is why System.Collections comes in. How it gets populated needs checking where it is used. A test should cover three cases: no session or ticket gives "", a ticket whose id matches no configured licence gives "", and a match gives that licence's FullName.